The reference-schema service has several related faults. When a query solution's schema is updated, the new query script meta info is always recorded as version 1 instead of the version actually being created. On the draft update path, the hidden reference-data id column is appended late, after the draft's schema has already been passed along. Columns that leave IsVisible or IsReadOnly unset make the update throw. When adding a script to a library that does not exist, the call still reports Created even though nothing is stored. Each case should behave correctly, and a missing library should report NotFound.

In the update flow, when the solution type is Query, the meta info for the new query script is built with AddScriptMetaInfo using a literal 1 for the version. The comment next to it says so, even though a newVersion value is computed in the same branch. As a result, every new version's query meta info claims to be version 1. That breaks any lookup that pairs meta info with its script version. The fix is to pass newVersion. The call signature already accepts it, so nothing else has to change there.

On the draft path, the existing draft script is reused. newSchemaPost.ReferenceSchema is set from updateSchemaPost.ReferenceSchema, and GetScriptProps is called, before the hidden id column from GetReferenceDataHiddenIdColumnForModel is appended. The append currently happens just before the loop that rebuilds FR_FileInfo_ReferenceSchemaInfo. I want the column in the schema before anything reads or passes it on. So I will append it at the start of the draft path, right after scriptFile is set to draftScript. The later loop iterates the same updateSchemaPost.ReferenceSchema list, so it should still see the column. I still need to confirm that this loop runs only on the draft path and not on a second branch that depends on the append. If a second branch does, that branch needs its own append. I also want to check that the column cannot be added twice when the incoming schema already carries it. That depends on what GetReferenceDataHiddenIdColumnForModel returns in that case, probably null.

Inside the loop, a column matched by exact FieldName has its fields copied over. IsVisible and IsReadOnly are nullable on the incoming model, and the code reads them with .Value. That throws InvalidOperationException whenever a client omits them. Defaulting to false would silently hide columns or make them editable. Keeping the stored value with the null-coalescing operator treats "unset" as "no change", and that matches how a partial update should behave. The other copied fields are assigned directly and are unaffected.

When a script is added to a library, the code looks the library up by id. It only builds and adds the FR_FileInfo record when the library exists, and otherwise falls through to the save and the Created status. I will add an else branch that sets ResponseStatus to NotFound, sets Result to false, and returns straight away. Returning before the shared save means the blob and meta info entries prepared earlier are not saved in that context. That is the behaviour I want, but I need to check whether any blob upload happens before this point and would be left orphaned. Ideally the library lookup would move ahead of that work. For now I will keep the early return.

The explanatory comments need updating for all of these changes: the version comment, the nullable comment, and the library comment. Otherwise they will describe the old behaviour.

Tests should check four things. The query meta info for an update carries newVersion. A draft update's schema includes the hidden id column before it is assigned to newSchemaPost, and includes it only once. A matched column with null IsVisible or IsReadOnly keeps its stored values and does not throw. Adding a script with an unknown libraryId returns NotFound with Result false and saves no record.